Checking a 360 or iOS order a second time for the same order ID throws an exception when the order is recorded in the shared order tables, which aborts the check request. Repeated checks of the same order should work, keeping the latest recorded value.

In MHUIIntensifyView, sendToCheck360Order and sendToCheckIOSOrder first record the order in MHUIManager.mSharedInstance.m360OrderTable or mIOSOrderTable with Add(mOrder, "3"). Those tables are probably a Hashtable or Dictionary, and Add throws if the key already exists. If the method runs again for an mOrder that is still in the table, the throw happens before the request is built, so the check never goes out. I could guard with a ContainsKey check, but using the indexer assignment is simpler. It inserts when the key is absent and overwrites when it is present, so the stored value always matches the most recent call.

The same Add pattern appears in MHUIChooseView, MHUILuckTurnTableView, MHUIReviveView and MHUINightSkyKitView, including the numbered variants and both branches in the night-sky kit. All of them need the same fix. A test should call each check method twice with the same mOrder, confirm that no exception is raised, and confirm that the table holds the value from the second call.